When applying a newly selected configuration fails, the configuration dropdown keeps showing the new choice while the grid still shows the old configuration's data. The two then disagree. The dropdown should revert to the configuration actually displayed. The handler should also not fail when nothing is selected.

In cbConfig_SelectionChanged I read c.SelectedItem.ToString() right after checking only that the combobox has items. An empty selection is possible, probably when LoadMappings clears or repopulates the list, or when I set the selection programmatically. In that case SelectedItem can be null and the call throws. I'll widen the early return so it covers a null SelectedItem as well as an empty list. Further down, the apply logic sits inside a try whose catch on Exception is empty. On failure the combobox keeps the new value while the grid stays on the old one, so the UI misrepresents the state.

In the catch I'll set c.SelectedItem back to data.Configuration, which is the configuration the grid still shows. That assignment raises SelectionChanged again and re-enters this handler. It's worth checking that the re-entry is harmless: with the selection matching the current configuration, the handler probably has nothing to do. I also need to confirm that data is in scope and assigned inside the catch. A test should force the apply to fail and check that the combobox reverts to the old configuration. A second test should clear the selection and check that the handler returns without throwing.